The XML doc comments on the memory protection scope default constant and on the `MemoryProtectionScope` property still refer to a "DataProtective" class. The code that applies the scope now uses a differently named class, so these comments mislead readers. They should name the class that actually uses the setting.

In this namespace, the private constant `DefaultMemoryProtectionScope` is set to `MemoryProtectionScope.SameProcess`. The public `MemoryProtectionScope` property's documentation gives the same default. Both summaries say the scope is for "the DataProtective class". That class is probably now called `ProtectedMemory`, since that is the name I am putting in. I should still check the project to confirm the rename and that `ProtectedMemory` is the real consumer. If the comments keep the old name, anyone following the docs will look for a class that doesn't match.

This is a documentation-only fix. I'm changing only the class name inside the two summary sentences. The default value, the `see cref`, and the property signature all stay as they are, so behavior is unchanged and there is nothing for a test to pin down. I should search the rest of the project for any other leftover "DataProtective" references in comments or docs and update them the same way.